The gallery-wrap frame settings area in the main window does nothing useful yet. Choosing a frame size, restoring the defaults, or spinning the thickness throws a not-implemented error. Changing the side effect, image split, fold line, rotation, folding amount or thickness only updates the displayed value and never reaches the document. Choosing a frame size should put a canvas of that size in force, opening the area if it is closed. Every settings change should update the pages as one undo step, and a continuous spin should count as a single step. Without this, the frame feature cannot be used.

Today each property setter in this part of GWFrameSettingsAreaPresentationModel, such as CurrentFrameSideEffect, CurrentImageSplit, HasFoldLine, IsImageRotate90, IsUsingFoldingAmount, FrameThickness_100mm, FoldingAmount_100mm, CurrentFrameThickness and IsExpanded, only calls Set with its changed callback. Nothing tells the document. SelectedFrameSize, SetDefaultSettings, StartChangeFrameSettingContinuous and EndChangeFrameSettingContinuous all throw NotImplementedException. The area therefore shows choices but never affects the layout, and several of its commands crash when the view calls them.

The new partial class holds the document, a showing_ flag and the numeric values of the frame size, thickness and folding amount. I want each setter to react only to a real change, so I act on the bool that Set returns. That way assigning the same value does nothing and records no undo step. The reactions differ by property. Side effect, split, fold line, rotation and folding-on/off go straight to Apply. A picked preset thickness goes to ThicknessChosen, and a typed thickness to ThicknessTyped. A typed folding amount goes to FoldingAmountTyped, because typed text has to be parsed and checked against the limits before anything is applied. Expanding or collapsing goes to ExpandedChanged, since opening the area is what puts a frame in force at all.

The open question is how the area can fill its own fields without each assignment pushing an undo step. Examples are showing the defaults, or showing the frame of the pages restored after an undo. A second, unguarded set of fields would duplicate every property. Instead I route these assignments through Show, which probably sets showing_ so that Apply does nothing while the settings are only being displayed. SetDefaultSettings then becomes Show over ShowSettings(DefaultFrame()) followed by a single Apply. That gives one undo step for the whole reset, not one per field.

SelectedFrameSize has an edge case: the list of sizes contains separators, and the current item can be null. If the user lands on a separator or nothing, I do not apply anything. Under Show, I put the combo back on the entry whose Size_100mm matches the stored frameSize_100mm_, taking the first non-separator match. Otherwise I keep the size in frameSize_100mm_. If the area is already expanded I call Apply. If it is closed I set IsExpanded to true and let ExpandedChanged do the applying, so the size is not applied twice.

For the thickness spinner, StartChangeFrameSettingContinuous and EndChangeFrameSettingContinuous simply call document_.StartContinuous and document_.EndContinuous. The document probably merges the modifications between them into one undo step. This is better than having the area buffer the changes, because the pages still update live while the spin is in progress. I still need to check that Apply goes through the document's modify path, so that it joins the continuous step, and that EndContinuous is safe if no change happened in between. The file also needs System.Linq for the FirstOrDefault lookup.

Tests should pin down several behaviours. Choosing a named frame size while the area is collapsed should expand it and give the pages that canvas. Choosing a separator should leave the previous size selected and the document unchanged. Each single setting change should undo in one step, and after an undo the area should show the restored frame's settings. SetDefaultSettings should be one undo step. A Start/End pair around several thickness changes should undo as one. Setting a property to its current value should add no undo step.